When a view adjusts a sequence in response to its read becoming ready, the sequence never comes to rest. For example, opening the simulation window on a device that already simulates an input should show the simulation switched on with its input controls enabled, and then go quiet. Instead, each "ready" seems to set off another adjust. An adjust that is started from the handling of a sequence's own end should finish once, and the view should settle.

Right now the sequence state item passes state changes on after the handler returns, not into it, when they come while that sequence's handler runs on the same thread. It does this with a per-thread dictionary, dicHandling, that maps each sequence to a Queue of pending states. Suppose a view calls Adjust from its handler of the read's ready. The adjust's ready state is queued. Once the handler returns, that queued ready is delivered as a fresh ready. The view probably cannot tell it apart from the read's ready, so it adjusts again, and the cycle repeats. The deferral hides the nesting, and that is exactly why nothing can break the loop.

I'll drop the queue and the ThreadStatic field and call objHandler directly. The view then gets the adjust's ready from within its own Adjust call. The sequence can then tell it is inside its adjust's end. It sets a flag around Finish, cleared in a finally so that an exception cannot leave it stuck. A StartSequence with bAdjust while that flag is set traces a message and returns OK without doing anything. Reads and writes started there are not affected. Any other handler that changes state while handling will now run nested, and that still needs a look. The header comments on both classes need to describe the new order. A test should open the window on a device already simulating an input. It should wait until the on/off box is checked and the input box enabled, and then see everything settle. The upload test should also wait for settling rather than only for no running sequence.